The PictureBox drawing helpers don't behave like VB6 in several places. PaintPicture draws straight to the screen, so its output never reaches the AutoRedraw image and is lost on repaint. Point reads from the wrong place on screen and returns a .NET ARGB value instead of a VB colour number. Setting a painted image right after Cls is not taken up. Ported code relies on all of these, and on VB colour numbers, DrawWidth, DrawStyle, user Scale, and Print advancing CurrentY. I want this fixed, with tests that hold all of it in place.

PaintPicture currently opens a fresh Graphics with CreateGraphics on the PictureBox and draws the image there. With AutoRedraw on, the persistent picture is the redraw buffer. An image drawn only to the window shows for a moment, then the next Paint redraws the buffer over it. I'll route it through the same GetGraphics(false) and CloseGraphics pair the other drawing helpers appear to use, so it lands in the buffer when there is one. When there isn't, it still goes to the control. While I'm in the close path, the lookup in the _graphics dictionary should tolerate the dictionary being null, since graphic optimisation can be on before anything has been cached.

Point has two faults. It passes ctl.Location to PointToScreen, but Location is in the parent's coordinates while PointToScreen expects client coordinates. The capture is therefore offset by the control's own position, and on the test form that is 20 pixels each way. Client origin (0,0) is the right input. It also returns Color.ToArgb, which carries alpha and uses RGB order. VB callers compare against RGB() or QBColor() values, so it should return ColorTranslator.ToOle. The result is still taken from a screen capture, so a window covering the control still leaks into it. I'll keep that in mind when testing.

SetPaintedImage only swaps the buffer when HasRedrawImage is true. Cls can drop the buffer while AutoRedraw stays on, and in that state the call goes to the other branch and the image never becomes the buffer. Keying on HasRedraw and handing the copy to SetRedrawImage covers that case. Presumably SetRedrawImage also disposes the old bitmap and any Graphics cached over it, while the current inline swap disposes only the old bitmap. I should confirm SetRedrawImage really does that disposal before relying on it.

The tests are the main body of this work. The first checks the colour-number overloads. Line with a double 255.0 has to come out red, because VB colours are BGR. FillRectangle with 0xFF0000 must be blue. Circle with QBColor(12) must be red at its right edge. PSet with an OLE green must set that pixel. DrawRectangle with 255 must draw only an outline: red at the edge and not dark inside. After Cls, a DrawWidth of 5 must darken a pixel two rows off the line, and DrawStyle Dot must leave both dark and light pixels between x 10 and 29 along the line.

The second test covers the buffer round trip and Point. It sets a red bitmap as the painted image right after Cls, then draws a small blue image at the corner with PaintPicture. The buffer must then read blue at (5,5) and red at (50,50). PicturePrint with no argument and with an empty string must each push CurrentY down. For Point I turn AutoRedraw off and pump DoEvents so the window repaints. Then I draw a lime line and expect Point to return the OLE value for lime at a pixel on it. That only works if the form is on top, which is presumably what the test helper that shows it arranges.

Finally, the existing Scale test only covers Line. In that scale, user (5,5) maps to pixel (50,50), and judging by the existing Line from x 0 to 10 passing through pixel 50, one user unit is ten pixels. A Circle at (5,5) with radius 2 should therefore be blue at (70,50). A line at user y 8 should be green at pixel row 80. Adding those asserts checks that Circle and the integer Line overload both honour the user scale.